The race scene's tests cover little beyond the results panel appearing at the finish. The pause and options menus, coin pickups, and the results-screen buttons (reset, quit, collect prize) have no coverage, nor has the fix that releases the stuck gas button. A regression in any of these would go unnoticed: lost coins, a power-up that never comes back, a menu that won't close, or a button that loads the wrong scene. Tests are wanted that pin down how each of these behaves today, so that any later change to it has to be deliberate.

XRaceControl exposes these behaviours as public methods, so I can drive them directly from the existing Scene harness: open the control, call the button method, then check panel activeSelf flags, PlayerPrefs values and the level that was last requested. The only current check in this file confirms that XRaceResultsPanel shows up. Everything else the player touches during and after a race is untested.

For the menus, I want the full round trip. Pausing shows XPauseMenu. Options swaps it for XOptionsPanel. Back swaps them again, and a second press of the pause button closes the pause menu. For pickups, I seed XPlayersCoins at 4 and collect an "XCoin" at slot 2. The saved count should become 5. The bonus panel should show the coin text and not the nitrous text, and XPowerUp2 should be hidden. The respawn timing matters, so I run the engine 4.9 seconds and expect the power-up still hidden. After a further 0.2 seconds it should be back and the bonus panel gone. Checking both sides of the five-second mark catches an off-by-some-time change that a single wait would miss.

Slot numbers are an edge case. A pickup with index 7, outside one to six, still awards the coin: with no saved value the count becomes 1. The bonus panel still shows, XPowerUp1 and XPowerUp6 stay visible, and six seconds later the panel is still up. I am recording that as the current behaviour, not endorsing it. If someone changes it, this test should fail and make them decide on purpose.

For the results screen, I call XShowResultsPanel(1) and check the panel. Reset should reload Application.loadedLevel. Quit should ask for "XMainMenuScene2", and the prize button should ask for "XPrizeScene". The prize button leaves the XGasButton's RCC_UIController pressing, and XUnLockThrottleNosBug must clear it, so I assert pressing before and after that call. No production code needs to change for any of this. It relies only on the harness's Open, Find, LastLevel and Engine.Run.